Across the EPATimpProtocol_V8 message classes, the GetHashCode overrides store base.GetHashCode() in a throwaway local and then return it. The extra local adds noise to a large set of near-identical classes and makes them harder to read and review. I want these overrides reduced to their simplest form, returning the base hash directly, with hashing behaviour left exactly as it is today.

In this class, GetHashCode assigns base.GetHashCode() to a local named result and returns it on the next line. The sibling classes in the same namespace do the same thing under other names, hashCode and hashcode, so the pattern repeats across many files that differ only in the variable name. The local does no work: it is never changed or inspected. Returning base.GetHashCode() directly yields the same value with less to read. I am not adding a value-based hash or changing the override's signature, so callers and any dictionary or set that uses these objects will see the same numbers as before.

The cleanup has to go into every class that uses this pattern, not just this one, because otherwise the files drift out of step. One sibling has a comment saying the hash comes from the object reference while Equals compares values. That comment stays inside the method body, since it still describes the method accurately. Whether hashing should match Equals is a separate behavioural question that deserves its own look, and I am keeping it out of this edit. No new test is really needed. If one exists, it should only confirm that GetHashCode on an instance still equals the base object hash for that same instance.